FormHorarios ignores Traduzir = True: it still opens without the dictionary and without the permission lookup, as if Traduzir were False. Adding a shift fails when the shifts grid has no data behind it yet. Both need to work, including when the form is driven from automated tests.

In the first constructor, `TRADUZIR = Traduzir` does nothing useful. VB is case-insensitive, so the parameter hides the field and the line assigns the parameter to itself. The field stays False, and Load then skips translation and permissions, as the comment describes. Writing `Me.TRADUZIR` makes the line reach the field. FormFolgas has the same line, so I'm fixing it there too. The second constructor also takes Traduzir, but its body is elsewhere, so it still needs a look.

When a shift is added, the code calls `gcTurnos.DataSource.Rows.Add`. That throws if nothing has bound the grid yet. Rather than guard the add, I bind an empty view from `Class_SolretorHorario.getViewTurnos(String.Empty)` and hide `col_turnos_eliminado` in the grid; hiding it does not change the positional column order of the bound table. A test should check two things: opening with True applies translation and permissions, and adding a shift on an unbound grid adds the row without an exception.